The house-room info view needs to keep building and behaving the same now that the room data's YJX and TJX state queries hand back their thickness and height values through ref parameters instead of out. The checkbox state and values shown must not change.

In ObjInfoHouseRoomView, IGetRoomYJXState and IGetRoomTJXState are called with out arguments for yjx_hd/yjx_gd and tjx_hd/tjx_gd. The returned int drives the checkbox, and a value of 2 maps to CheckBoxType.Part_of_the_selected. The data methods are probably moving to ref parameters, as GetCurentTransformInfo is in the ZhenLie window model, so these call sites have to pass ref to match. The simplest fix is to change the argument modifiers. Each local is already initialised to 0 before the call, so ref is legal with no other edits. A wrapper or keeping out overloads on the data side would only add surface for no gain.

One difference matters. With ref, the callee no longer has to assign, so if a state branch leaves hd or gd alone, the view keeps 0 instead of getting a fresh value. I still need to check which branches assign them. Other callers of these two methods probably need the same change. A test should pin that the states, including 2, and the hd/gd values still reach the checkboxes unchanged.